When a quantity refresh is still running and the user switches to another client, the old refresh can finish against the new client. It then overwrites that client's rows and its column edit rights with data from the previous client. A refresh that belongs to an earlier client should be dropped so the current client's view stays correct.

Today ActualizarPrincipal reuses the single nest instance and only sets nest.Cliente to null before reloading. A background refresh that started for the previous client later marshals its results through the dlActualizaNecesidad and dlCambiarEscrituraColumnas delegates. Nothing ties those results to the load they came from, so they land on whichever client is loaded at that moment. I plan to build a fresh GestionNecesidades on every load and pass it through both delegates. The handlers can then compare it with the current nest and ignore any result from a stale instance. This covers rows and edit rights with one check. A per-load counter would do the same job, but it is a second piece of state to keep in step. The direct CambiarEscrituraColumnas call in the load itself now needs nest passed as well. Any other callers of these delegates probably need the same argument and are worth a look.

The test builds a form with two clients, clicks btnRefrescar, waits briefly, and switches to the second client. It then waits for tmUpdate to be re-enabled. It asserts that row 654321 keeps quantity 4 and price 0m, and that clmPvl is not editable. Those values show that neither the old quantities nor the old rights reached the new client.